Several front-end service files in the payroll area carry `using` directives they no longer need. This leftover clutter hides what each service really depends on and couples it to namespaces it never uses. I want the dead imports cleaned out so each file lists only what it uses, without changing behaviour.

This file imports the Dtos.File, Dtos.Logistiki and Dtos.ProsopikoApp namespaces, ProsopikoApp.DomainLogic.Ypologismos, and FenraRo.Core.Abstractions. As far as I can tell, nothing in the file resolves a type through them any more. I'm dropping those five and keeping the rest: Configuration, DataModel, the ProsopikoApp front-end services and domain logic, Interfaces, the MisthodosiaApp namespaces, SignalR client, logging and JSInterop. I prefer trimming by hand to a blanket IDE cleanup, so I can be sure no extension method or attribute quietly depended on one of these namespaces.

The same sweep covers sibling services. Some of them gain an alias that pins SubsetRequest to the DataModel type, which suggests the name is probably ambiguous across namespaces. Others switch their http calls from a toasterShowError argument to onError. This file may need the alias too if it uses SubsetRequest, so I'll check that. The real test is a clean build with no ambiguity errors and an unchanged runtime.